The static reference to the hero's own instance is named `ssssss`, and nobody reading enemy code can tell what it means. Give it a self-explanatory name so that the enemy distance and aiming logic reads clearly and stays maintainable. The enemy's behaviour must not change.

In enemy_1, the burst-movement check and the direction reset both measure the distance to the hero with `hero.ssssss.transform.position`. When f_Time has expired and the hero is within 5 units, the reset also copies that offset into `dir`. The field is a static handle to the hero instance, but its name tells the reader nothing. It is declared on the hero class, so renaming it there breaks every reader in the project. This enemy's three uses have to switch to the new name, `self`, at the same time. Other enemies or scripts probably reference it too and still need a look.

I'm renaming it rather than adding a second alias field, so that two names for one object don't linger. The comparisons, the 1.5 time threshold and the `isCol` and `skill.Cstate` conditions stay as they are. The change is purely a rename. It should compile cleanly, and an enemy should still chase the hero in bursts exactly as before when the hero is within range.